Tapping the camera picture in PTZ mode recentres the camera on the wrong spot. The tap is sent in control coordinates, but the frame may be scaled to fit, offset for letterboxing, or panned and cropped. The camera should centre on whatever was actually drawn under the finger.

Today cameraControl_MouseUp passes new Point(e.X, e.Y) straight to JobStarter.AsyncPtzCenter, together with cameraControl.ImageWidth and ImageHeight. That point is in control pixels. The camera control, though, draws the frame at 1,1 inside its border. In scale-to-fit mode it centres a scaled copy, and otherwise it draws a panned sub-rectangle starting at myXPosition/myYPosition. So the tap only lines up with the image when the frame happens to fill the control unscaled at the origin.

I want the control to remember the source and destination rectangles its last paint used, in both the fit and the pan branches. It can then map a control point back into frame pixels, and both forms that handle this tap (this one and the other MouseUp using myDevice) call that mapping. Working the geometry out again in the form would duplicate the paint logic and drift from it. The stored rectangles start as 1×1, so a tap before the first paint cannot divide by zero.

Taps on the black letterbox bars map to points outside the frame. I leave that for AsyncPtzCenter to judge. Tests should pin down how a tap maps in fit mode with bars, and in pan mode with a non-zero offset.